When media items sit together in clip groups, the set's end time and overall duration are wrong. The code assumes the item that starts last also ends last. That is false when an earlier item runs longer, so the end comes out too early and the duration too short. Both should reflect the latest end among all items.

The `m_EndUsingClipGroup` getter and the duration property both take the list `MediaSetSortedByStartUsingClipGroups`. They treat `EndUsingClipGroup` of its last element as the end of the whole set. That list is ordered by start, not by end. A long item that starts early can end after a short item that starts later, and in that case the end is under-reported. The duration, which subtracts the first element's `StartUsingClipGroup` from that same end, comes out too short as well. The start side is fine, because the first item in a start-sorted list does have the earliest start.

The fix is to take the maximum `EndUsingClipGroup` over the whole list in both places, not the last element's end. Re-sorting by end would also work, but it costs more for no gain. Using `Max` on CMTime values needs CMTime to be comparable. I still need to check that it implements IComparable or some ordering, or else supply a comparison. The empty-list guards stay as they are. A test should use one item spanning 0–10 and another spanning 2–5, and expect an end of 10 and a duration of 10.